The localized-text formatting code passes its arguments to string.Format through casts that add nothing, such as casting a string field to string and an argument array to object[]. This clutter hides the intent. Format calls should read plainly and behave exactly as they do now.

In LocalizedString, both places that fill in arguments call string.Format with localizedText cast to string and vargs cast to object[]. Since vargs is indexed and its entries are replaced with TextManager.Text results, it is probably already an object[], and localizedText is probably already a string. That makes both casts no-ops, and I'd confirm the declared types before dropping them. The friends-list handler has the same pattern: it casts a freshly built new object[0] to object[].

What matters is overload resolution. An object[] passed as the sole trailing argument binds to the params object[] overload in its normal form, so removing the casts keeps the same overload. The array is still spread into {0}, {1} and so on, not wrapped as one object. The surrounding guard stays, so formatting still runs only when arguments are given, and text with braces but no arguments passes through untouched. I'll search the other callers for the same redundant casts. A test should pin down that multiple arguments land in the right placeholders and that TextID arguments still resolve to text before formatting.